On iOS the AdMob banner never appears. The AdMobView placed in shared Xamarin.Forms pages gets no native banner, so consent, tracking prompt and ad loading never run for it. The renderer should be picked up by Forms for AdMobView, so the banner shows and reports whether it loaded or failed, as on other platforms.

The AdMobRenderer class exists, but nothing tells Xamarin.Forms to use it for AdMobView, so Forms probably falls back to a default renderer. The banner setup in the renderer, which asks for tracking authorization, builds a RequestConfiguration and creates a BannerView with AdSizeCons.Banner, then never executes. The fix I want is an assembly-level ExportRenderer attribute mapping AdMobView to CarScannerXamarinForms.iOS.AdMobRenderer. I prefer this to manual wiring at startup because it is how Forms already finds custom renderers.

Two smaller cleanups go with it. Inside the renderer, the RequestConfiguration is written with a partly qualified name, Common.MobileAds, and I change it to the fully qualified CarScannerXamarinForms.Common.MobileAds so it cannot resolve against the iOS Common namespace. The stray Platform.CreateRenderer(this.Element) call makes a second renderer for the same element and never uses it, so I drop it. The consent service also needs its Dependency attribute and a ValidateConsent method so DependencyService.Get<IUMPConsent>() returns UmpSdkConsent. Tests should check that an AdMobView gets a banner and reports loaded or failed depending on the served ad network, and that ValidateConsent shows the form when consent is required or forced and otherwise follows CanRequestAds.